Turning on address-book synchronization for a WIM profile doesn't work. The UI flow first asks whether the profile's own info has a phone number attached, then starts the sync, and the session can't answer either request. The flow should compile and run: check for the attached phone number, then start syncing. Other screens watching the setting should be told it changed.

In the UI, the handler sets wimprofile.AddressBookSynchronizationAllowed to true. If no phone number is attached, it sends the user to the attach-phone page. Otherwise it goes on to start synchronization. The session class next to RequestExpression has neither the phone check nor a way to start syncing. The phone number lives in SessionState.data.myInfo.AttachedPhoneNumber. Any link in that chain can be null before the session has its own info. So the property must treat a null anywhere, or an empty string, as not attached, and must not throw. I'm calling it IsPhoneNumberAttached, and the caller that used PhoneNumberAttached has to switch to it.

There is no address-book upload request and no contact store to read from. So starting sync can only raise a property-changed event for AddressBookSynchronizationAllowed, which the caller has just set. That way bindings refresh. I'll say so honestly in the doc comment instead of faking an upload. Tests should pin down two things. IsPhoneNumberAttached is false when any link in the chain is null or the number is empty, and true when it is set. StartAddressBookSynchronization raises exactly that property name.